Nothing checks what happens when the player leaves the game and comes back. Time spent away should count toward the next なでポイント. If a point comes due while the game is backgrounded, it should show as recovered the moment the player returns. We need a test that pins this down.

The test driver can advance frames with "wait", but it has no way to imitate the app being backgrounded for real seconds. So I'm adding a "pause" step. It pauses the engine through EngineHost.Pause, sleeps for the given seconds, unpauses, and then runs a single frame. I parse the number with the invariant culture so decimals behave the same on any machine. Running only one frame after resume matters. Any recovery that shows up then must come from crediting the elapsed real time, not from frames piling up.

For the test I start a separate Server with np_left_time set to 285, instead of using the shared fixture, because this user data differs. The comment says that puts the next point 15 s away at home. After reaching home, I wait 660 frames, which the comment treats as 11 s. The timeLabel should then read "あと0:0" plus one digit, meaning under ten seconds left and not yet recovered. After a 5-second pause, heart3 should be present and the timeLabel should read "なでポイント". The remaining time is shorter than the pause, so only credited away time can make it flip.